Clearing the PackageData property on the package reader control currently crashes it. The change handler dereferences the new value without checking it, so a null value throws. Separately, the tree-view default selection in the missing-asset search path can be reached from a non-UI thread. Clearing the data should be harmless, and selecting the first tree item should happen safely on the UI thread.

PackageDataPropertyChanged casts e.NewValue to AData and reads searchingMissingAsset from it right away. Its own doc comment says it assumes the value is never null, and clearing PackageData breaks that assumption with a null reference. The simplest fix is to keep the cast result in a local and return early when it is null. When the data is cleared there is no pending search to wait on and nothing to prompt for, so returning is correct. I'll rewrite the doc comment to describe that behaviour. I could use null-propagation and default to false, but that would run the missing-asset prompt on null data, which is wrong.

In PopSearchingMissingAsset, the existing comment already says PackageData is read on the UI thread because this method may run off it. The treeView.SelectDefaultFirstItem call is not protected the same way, even though it touches a WPF control. I'll wrap the null check and that call in Application.Current.Dispatcher.Invoke so it matches how PackageData is read. Invoke blocks, which keeps the selection ordered before the rest of the method. Tests should cover setting PackageData to null without an exception, and calling PopSearchingMissingAsset from a background thread.